The desktop project does not build cleanly. Saving stationery needs a copy of the captured template with its pictures embedded, while the captured template keeps its original markup. The QA control client also needs an empty JSON request body for its stats call.

In RequireEmbeddedImages, I copy captured with an empty with-expression and then assign Html on the copy afterwards. If Html is init-only on StationeryTemplate, which I still need to confirm, that later assignment will not compile. The fix is to await the embedding first and set Html inside the with-initializer. That gives one clean copy, and captured.Html stays untouched, so the template can be embedded again. The save path in the other file now points Task.Run at RequireEmbeddedImages, so this method has to build for that to work.

The ControlClient probably serializes a request object for the QA stats endpoint, which expects an empty JSON object. A parameterless sealed record should serialize to "{}", and I prefer it to a hand-written string. I should confirm that the serializer writes "{}" for it. A test should check that captured.Html is unchanged after embedding and that the returned template holds the embedded markup.